Three problems in the shared DataSetTools helpers. ExecuteExpressions with a row filter leaves that filter on the caller's table, so a later unfiltered sum still sees only the filtered rows. Get_Parent throws for a root row or for a row whose parent is missing, where it should report "no parent". CreateKeyforTree can give different rows the same KEY_FIELD. Tree code built on these gets wrong totals, crashes, or merges nodes.

ExecuteExpressions sets the row filter on oDataTable.DefaultView and builds its working table from that view. The default view belongs to the caller's table, so the filter stays on it. A later call with an empty filter skips the assignment and still copies the old filtered rows. I'll build a private DataView over the table and filter that, leaving the caller's view untouched. The test sums "K" over rows 1, 2 and 3 with no filter, then with "K > 1", then with no filter again, expecting 6, 5 and 6.

Get_Parent looks up the row, reads its parent ID, selects the row with that ID and takes [0]. A root has DBNull as its parent, and an orphan points at an ID that does not exist. Either way the final [0] has nothing to index. I'll return null when the parent ID is DBNull or the lookup finds no row. The tests check that the existing root 10 gives null, and that a newly added row 40 with parent 99 gives null too.

In CreateKeyforTree, iMaxParentField2 is computed from ParentField1, which is a copy-paste slip. The KEY_FIELD and parent expressions use iGreatestMax + 1 as the multiplier. They should probably use iDummyParent + 1, which I expect lies above every real value. I still need to check how that dummy value and the zero keys are handled. The test uses four int columns and three rows, two of them with identical 0,0 keys, and asserts that SelectDistinct on KEY_FIELD returns 3 rows.